The comments on COM interface members cite callers by bare numeric tags such as "016 (Data Miner Recipe)". They also say DispIds are "not known from these files", which refers to a file set a reader doesn't have. The comments should name callers plainly and simply say the DispIds or types are not confirmed. Then they stay meaningful to anyone reading the declarations on their own.

These comments sit next to members whose DispIds are placeholders or absent. Examples are the Spreadsheet setter at 1610747100 and the dynamic members used by sta_net_DMModel, such as useSelectionConditions and the set_SelectionCondition* methods. The comments lean on labels like "016" and phrases like "no copy holds these", which point at some external numbering and file set. A reader cannot resolve either. The useful content is who calls the member and that the DispId or type is uncertain. I'll keep exactly that: "Called by the Data Miner Recipe; its DispId is not confirmed" and "Used by sta_net_DMModel; DispIds and types not confirmed."

I'm only touching comments. DispId attributes, signatures and the dynamic typing stay as they are, so behaviour and binary layout don't change and there's nothing to test beyond a clean build. The same wording has to go everywhere the old phrasing appears. That covers the tags 002, 006, 013, 023 and 034, as well as the "the name 002 (stat.exe) uses" note on scDocTypeSpreadsheet. This keeps the vocabulary consistent across interfaces. A grep for the tag forms such as "002 (" afterwards confirms none are left, since bare numbers like 002 also occur inside DispIds such as 1610747002 and 0x60020014.